Some local variable names in the piping exit-point and sub-layer code are misleading or meaningless, and that makes the logic harder to follow and review. In the routine that densifies a line's points into sub-layers of at most half a metre, the loop variable is called `bc` and the inserted point is `newPipingpoint`. In `DeterminePhiAtX`, the dike toe's X coordinate is stored as `phiX`, so it reads like a head value. In the FoSh calculation, the divisor is called `temp`. I want these names to say what they hold, with no change in behaviour, so that the formulas read correctly.

The densifying loop walks `originalLineArray` and inserts extra points at steps of `maxSubLayerWidth` whenever a point lies further than that past `prevX`. It interpolates Z linearly between `checkedList.Last()` and the current point. The current point is named `bc`, which says nothing about what it holds, and the inserted point is `newPipingpoint` with a lowercase p. In `DeterminePhiAtX`, `phiX` holds `GetLocalDikeToe().X`, which is a position and not a head. Because of that, the exponent `(phiX - x)/LeakageLength` reads as a head minus a coordinate. That is the sort of thing that makes a reviewer suspect a bug where there is none. In the FoSh code, `temp` is the denominator of `Ich/temp`. The comment above it already talks about "the divisor", so the code should use that word too.

I am only renaming. I will use `point` for the loop element and `newPipingPoint` for the inserted one, `dikeToeX` for the toe coordinate, and `divisor` for the FoSh denominator. I thought about inlining `GetLocalDikeToe().X` into the exponent instead. I'm not doing that, because the value is taken before the leakage-length early return, and moving the call would change when it runs. A pure rename keeps the order of evaluation, the early return to `PhiPolder`, the NaN check and the grid stepping exactly as they are. The comments about `prevX` following inserted positions stay valid.

Every use of each variable has to be renamed, including all the references inside the interpolation expression, or the code won't compile. No tests need to change, because behaviour stays the same. The existing tests for sub-layer densification, phi at X and FoSh should still pass. If a test is worth adding, it should cover a line with a gap larger than 0.5, which gives interpolated points on the first-X-plus-0.5 grid, and the infinite FoSh when the divisor is zero.